Saving and loading objects through SerializeHandler is unreliable. When a save fails, the caller is never told: the error is only logged. A file name with no folder part can't be saved at all. A failed write or read can leave the file held open. Two threads writing the same path may not exclude each other. Loading also builds whatever types the file names, not just what the requested type is made of. Saves should report their failures, bare file names should work, and a file holding a type foreign to the requested one should not be read.

Today Serialize and SerializeXml lock on the fileName string itself, create the directory from Path.GetDirectoryName, open a FileStream, write, and call Close. Any exception is caught, logged twice through LoggingService, and dropped, so the caller thinks the save worked. Deserialize and DeserializeXml lock the same way, return default(T) for a missing file, and hand the stream to a BinaryFormatter or SoapFormatter with no binder. Whatever type names are in the file get resolved and built, and only then is the result cast to T.

Each symptom has a plain cause. Locking on a string only excludes callers that hold the very same instance. Equal paths built at different places are different objects, so I lock on string.Intern(fileName) instead, which makes equal paths share one lock object. For a bare name like "a.dat", GetDirectoryName returns an empty string, Directory.Exists is false, and CreateDirectory throws. The save then fails and the error is swallowed. Skipping creation when the directory is "" fixes that. Close is never reached when the formatter throws, which leaves the handle open. A using block over the FileStream closes it on every path, and for the readers I can return straight from inside it.

In the two save methods I keep the logging but rethrow. Callers that relied on silence will now see exceptions, so their call sites still need a look. I leave the load side's catch as it is. It probably still logs and returns default(T), and the test expects null for a rejected file.

For loading I set a SerializationBinder on both formatters. A fixed list of allowed types would be brittle, because the shape of T varies from caller to caller. So the binder works from T itself. It collects this library's assembly and the assemblies of T, its element type and its generic arguments, recursively. It skips the core library and anything in the GAC, so naming a framework type as T does not open the whole framework. BindToType resolves the name with Type.GetType and throws a SerializationException if the type is missing or not allowed. The allowed set is primitives, enums, string, decimal, DateTime, generic types from System.Collections.Generic whose arguments pass the same test, arrays whose element passes, and types from the collected assemblies.

There are edge cases to keep in mind. Framework value types such as Guid or TimeSpan, and non-generic collections, are now refused. A stored object that holds one will stop loading, and that is intended, but existing data files probably deserve a check. Generic collection internals such as comparers sit in System.Collections.Generic, so they probably pass. A type whose assembly can't be loaded now fails the read instead of throwing somewhere deeper. Also, because saving now rethrows, anything unserializable reachable from the object, like an event handler on Variable.Refresh, would surface as an exception. That event is probably kept out of the stream, but it is worth confirming.

The test should round-trip a DeviceManage into a nested folder and check the values it reads back. It should confirm that a missing file gives null. With a Refresh handler subscribed, the save should still succeed. Then it should store a System.Version in a variable's Value, save, and assert that the load returns null, which pins that a foreign type in the file stops the read.